The product-information helpers in the IxvaRa.Papi wrapper no longer match the COM interop library they are built against. The product-info enumeration members they use have been renamed in that library, so the code no longer compiles. The IMSI lookup also casts call control to an older interface. The helpers should build against the current library and keep returning the same product code, model name, IMEI, basic product code and IMSI values.

The wrapper reads production data through productInformation.ProductInfo. It passes EnumInfoProduction values for the product code and basic product code, and an EnumInfoSerialNumber value for the IMEI. It casts to IProductInfo15 to call ReadProductInfo for the model. The interop assembly's enumerations now use names like eInfoProductCode, eInfoBasicProductCode, eInfoSnImeiPlain and eInfoProductName instead of the old INFO_PROD_* and INFO_SERIAL_* constants. I'm mapping each old member to its equivalent. The mappings that need care are IMEI, where the plain variant probably matches what callers expect, and model, where eInfoProductName is the closest replacement for INFO_PROD_MODEL. I'll check the enum definitions to confirm these and not assume them. The COMException handling around each call stays as it is.

For the IMSI, the code casts product.CallControl with "as" and returns string.Empty when the cast fails. If the Sim property now lives on ICallControl3, or ICallControl2 isn't what the object implements, I switch the cast to ICallControl3 and keep the null check, so unsupported devices still get an empty string. Other call sites that use these old enum names or ICallControl2 probably need the same update. A test with a connected or mocked product should confirm each helper returns non-empty values of the right form, with the IMEI in plain digits. It should also confirm the IMSI helper returns empty, without throwing, when the interface isn't supported.